In the Drone Upgrade Station blacklist parsing, the local dictionary that collects parsed results is called `names`, but it maps pickup indices to counts. The misleading name makes the loop that builds the item blacklist harder to read and easy to misunderstand. It should be renamed to describe what it holds, with no change in behaviour.

The method returns early when `blacklistSource` is null or whitespace. Otherwise it fills a `Dictionary<PickupIndex, int>` through `ItemStringParser.ParseItemString`, logs an error if parsing throws, and then iterates the dictionary. For each entry with a positive count whose pickup def resolves to an item index other than `ItemIndex.None`, it adds that item to the blacklist. The dictionary is named `names`, yet it holds no names. It holds pickup indices keyed to counts, so the foreach reads as though it walks strings.

I'm renaming it to `pickupCounts`, which says what the keys and values are. A name like `items` would be wrong as well, because entries are pickups that might not map to items, and the loop filters those out. The rename touches only the declaration, the argument passed to the parser, and the foreach. Nothing outside the method refers to this local, so no other code changes. Behaviour stays identical, so a test only needs to confirm that a given blacklist string still produces the same item set.